The rank thresholds that unlock ingredient savings and bonus output are written as bare numbers, 25 and 50, in several places: the fermenter's loading patch and the smelter's ingredient, fuel and output rolls. If someone changes a threshold in one place and forgets another, the barrel and the furnace quietly disagree. A few local names are also confusing. In one method the Fermenter is called `b`, the name the rest of the file uses for a Barrel, and another local is named like a check when it holds the local player. I want one shared source for both thresholds and clearer names, with no change in behaviour.

The fermenter's loading Postfix takes the batch rank from the nearby player, or from the local player when loading is automatic, and then rolls twice. The first roll is `Roll(level,25)` for stock, unless a credit is being spent. The second is `Roll(level,50)` for Yield, and it only happens when `ForgeRules.CanRollOutput` allows it. The smelter code makes the same kinds of roll with the same literals: 25 for ingredient uses and for the fuel tier, 50 for extra copies. Both systems already ask `ForgeRules` whether output may roll, but each one hard-codes the rank at which a tier unlocks. That duplication is the real problem. The numbers carry a shared meaning, so they belong next to `CanRollOutput` in `ForgeRules`.

I'll add `ForgeRules.Savings` and `ForgeRules.Output` and use them at every call site that currently passes 25 or 50 to `Roll`. Another option is a private constant in each file, but that would keep the two systems able to drift apart, which is what I want to prevent. Putting literals behind a config entry would change behaviour and is outside this work. The constants must hold exactly 25 and 50, so every roll result stays the same for a given rank and random value.

I need to be careful about scope. The farming `Roll` calls `Tier(rank,unlock,...,100f,50f,25f)`, and those floats are probably thresholds on a different scale, not the same unlock ranks. I'll leave them alone. I also still need to check whether any other `Roll(...,25)` or `Roll(...,50)` exists in files I haven't touched yet, so the sweep is complete.

The renames are local or private only. In `ReadKeys`, the pattern variable `b` is a Fermenter, while a few lines further down, in the loading Postfix, `b` is a Barrel. I'll call the Fermenter `station` to match `NearbyPeer` and `RequestCredit`, which already use that name. In the `SlowUpdate` automation patch, `operatorCheck` reads like a boolean, but it is just `Player.m_localPlayer`. The distance check and the Operator comparison read more clearly if it is called `localPlayer`. The sibling files have the same kind of problem, and I'll fix them in the same pass. In farming, `skills` holds a single skill record and `zone` is the plot's ZDO. In the furnace RPC, `owner` and `creator` are swapped in meaning compared with `builder` and `builderView`. In station crafting, the legacy handler fields and the local function `fi` get names that describe what they do. There is also a redundant `(IUser)` cast on the platform user in farming, which I can drop.

None of this should change control flow. Every renamed local sits inside a single method or lambda. The one catch is the `ReadKeys` lambda passed to `RecipePicker.Open`, which captures `barrel` and `player`, not the Fermenter. That means the rename only touches the `GetComponentInParent` pattern, the `TryGetValue` call, the `CheckAccess` position and the first argument to `Open`. I need to make sure I don't miss any of those, because a leftover `b` in that method would now fail to compile, or worse, bind to something else.

For tests, the useful thing to pin down is that `ForgeRules.Savings` equals 25 and `ForgeRules.Output` equals 50. It would also help to show that `Roll` and `CanRollOutput` give the same results at ranks just below, at and above those values. If an existing test covers the smelter's fuel or output tiers, it should still pass unchanged. A build is enough to check the renames.